The test helper that answers a window stops after the first time it acts. If that window stays open, for example because a validation message keeps it up or it asks again, the test hangs. The helper should keep answering the window for as long as it is open.

Right now Answer starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible form that matches `which`. As soon as it finds one, it disposes the timer and calls `answer` once. If that single answer does not close the form, nothing answers it again. The test then sits on a modal dialog that stays up, or that comes back up, and hangs. Disposing on the first hit assumes one call is always enough, and that is the bug.

My fix is to keep ticking. Every tick that finds a matching form calls `answer` again. The timer is only disposed once a form has been answered and then no match is found. I track that with an `answered` flag, so the timer still waits for a form that has not appeared yet and does not stop early. One consequence is that `answer` may now run more than once, so callers' answers probably need to be safe to repeat. A test should show that a dialog which ignores the first answer still gets closed.